Some local variables in the map/tile code have misleading names, and they make the code harder to read. In the tile lookup, a 2D ground-plane position is named as if it were a 3D vector. In the routine that measures a mesh's world-space footprint, the mesh is called by a misspelled name and its vertex array is named as if it held 2D points. The same kind of cleanup is going on in the action-data parser. I want these names to say what the values are, with behaviour left exactly as it is, so the next person can follow the code without having to decode it.

The tile lookup takes a 3D position and builds a Vector2 from its x and z. It then passes that to World2Tile and checks the bounds before indexing dataVO.tiles. The local holding that Vector2 is called vec3, which suggests a 3D vector when it is really the position projected onto the ground plane. I'll call it pos2D. The footprint routine first gets a mesh, either from a MeshFilter's sharedMesh or, when there is no MeshFilter, from a SkinnedMeshRenderer's sharedMesh. It copies that mesh's vertices, moves each one into world space with targetTransform.TransformPoint, and tracks the min/max x as left/right and the min/z and max/z as bottom/head. The mesh local is rendereMesh, which looks like a misspelling, and the vertex array is ver2s, a name that hints at Vector2 when these are full Vector3 points. Plain mesh and vertices describe them better.

This is a rename only. I am deliberately not restructuring anything else. The fallback branch still dereferences smr without a null check, and left/right/bottom/head keep their names because they already read sensibly. Mixing behavioural edits into a naming pass would make it harder to confirm that nothing changed. Writing into the array returned by mesh.vertices is fine, because it is a copy and the shared mesh is not touched. Both renames are confined to method scope, but I still need to check that mesh and vertices don't shadow any field or parameter in those methods.

There is nothing new for a test to pin down. What matters is that the tile lookup returns the same value for the same position and that the computed column/row range for a given mesh stays identical. A compile, plus a spot check of one placed object's footprint before and after the rename, is enough.